On the character detail screen, holding the back key (Escape on Android, Backspace in the Windows editor) triggers the back action repeatedly while the key stays down. This replays the select sound and starts several back transitions. One press should go back once, as it already does in the macOS editor.

AndroidBackButton checks Escape on Android and Backspace in the Windows editor with Input.GetKey. That returns true on every frame the key is held, so each of those frames plays SoundManager.SE_TYPE.OBJECT_SELECT and starts another Back coroutine. The OSXEditor branch already uses GetKeyDown, which is true only on the frame the key goes down. So the platforms disagree, and the repeat comes purely from the polling method. I'll switch the other two checks to GetKeyDown and update the nearby comment to match.

I could instead guard Back with a "transition in progress" flag. That would also stop overlapping coroutines, but it hides the repeated input instead of fixing it, and it still lets a held key fire again once the flag clears. Making all three branches edge-triggered is simpler and consistent. A quick check should confirm that holding Escape or Backspace plays the sound and calls Back exactly once, and that a fresh press still works.